The level-up menu's cursor code reads the open-slot count through a property spelled "GetBrankSpace", and similar misspellings appear across the UI scripts. They make the code harder to read and to search. The names should be spelled correctly and the redundant noise tidied up, with no change to how the cursor or menu behaves.

In the vertical-input branch, the cursor count intCursolCountV takes input only while it is below insUiLvUp.GetBrankSpace. It wraps once it passes GetBrankSpace - 1, and the return path puts it back at GetBrankSpace - 1. The property name is just a typo for "Blank". So I rename it to GetBlankSpace at each use here. The definition on the level-up UI class and any other callers have to change too; the compiler will point out anything I miss. A plain property is not serialized, so Unity should not lose any inspector data, though I'll still check nothing reflects on the name. I'm keeping this a straight rename rather than leaving an old alias around, because that would keep the misspelling searchable.

While I'm in the return-path condition, the (int)-1 cast is redundant because -1 is already an int. I'll drop it, and the comparison stays the same. To test, the project should compile cleanly. The cursor should then still wrap at the last shown choice, drop to the bottom row, and return to GetBlankSpace - 1 exactly as before.